The grid's internals are hard to follow because several helpers are called through bare single-letter names such as `a`. The same name is overloaded across unrelated classes and means different things. In this file that includes looking up a layout row for a grid row and deciding whether a clicked layout item can be selected. Anyone reading the row-lookup switches or the mouse-down handling has to chase each call to learn what it does. The helpers should carry descriptive names so each call site states its intent, and the grid's behaviour must not change.

Two nearly identical switch blocks map each `RowType` to a `LayoutRowType` and call `vl.a(type, row.a(), false)` to get the matching `layoutRow`. Group footers map to `GroupTotalRow`, headers to `GroupHeaderRow`, new records to `NewRow`, records to `DataRow`, and total rows to `TotalRow`. In the mouse handler, `item.a(this)` gates whether the item under the cursor goes on to `this.a(item, e.Button, false)`. Nothing at these call sites says that the first is a lookup and the second a selectability test. The cause is the shared name `a`: it is used for unrelated operations on different types. `LayoutItem` itself probably has more than one `a`, since a static `a(ConditionOperator)` returns an image elsewhere.

I'll give the `vl` lookup the name `Find` and the `LayoutItem` check the name `CanSelect`. The parameters and arguments stay exactly as they are, so the only difference is what a reader sees. I prefer real renames to explanatory comments. Comments drift from the code, and the compiler will not check them. A renamed method forces every caller to be updated, and a missed one fails the build. I'm deliberately not renaming `row.a()`, `this.e(...)` or the selection call `this.a(item, ...)` here. That keeps this pass limited to the helpers whose meaning I've pinned down, and those others can follow separately.

The main risk is overload resolution. If `vl` or `LayoutItem` has other methods named `a` with nearby signatures, I have to rename only the overload these callers actually bind to. Otherwise I could silently shift a call to a different method or leave one stranded. I'll check each type's `a` overloads before renaming. I'll also need to look for any reflection or string-based lookups of these names. This rename is part of a broader sweep: the same kind of rename is being applied to the editor start methods, the type-conversion helper, the bounds setter, the condition-operator image getter and the filter edit-type helper. Every call site of each renamed member across the project has to move in step.

Since behaviour should stay the same, the test is that the project builds cleanly. Existing behaviour should hold: clicking a selectable item still selects it, and each row type still resolves to the same layout row. A focused test could check that `Find` returns the expected layout row for each of the five row types in both switch locations.